The repository and service code has drifted out of step: method signatures, tuple element names and named arguments no longer agree with the interfaces and helpers they use, so the project probably fails to build. In `MessageRepository`, bring the tuple names back in line so it compiles again.

In `MessageRepository`, `AggregateReactionsAsync` names its tuple elements `classicCount` and `ios18Count`. `GetMessagesNeedingLinkPreviewImageAsync` returns `(MessageId, Content)`. The neighbouring changes point to the cause. The `IAttachmentRepository` tuples were renamed, and callers of `ListViewsAsync` and `PreviewCaseExpression` pass different argument names. The names for these two methods on `IMessageRepository` are probably `reactionRows`/`stickerRows` and `PayloadPath`. C# rejects an implicit interface implementation whose tuple names differ from the interface method, so renaming the implementation to match is the fix. Loosening the interface to fit the implementation is not.

The second value holds a payload path, not message content, so `PayloadPath` is also the more honest name. Any caller reading `.classicCount`, `.ios18Count` or `.Content` will break and needs a look. The `<returns>` doc still describes "classic" and "iOS 18" reactions and may need rewording to fit the new names. A useful test asserts the project compiles and that a caller reads both results by the new names.